The city gate music test still triggers the fade by calling the screen's custom code by ID ("fadeOutMusic", "fadeInMusic"). A player never does that. The test should instead do what the player does: click the sleeper at the gate and choose "Right". It should then check that the music fades out for the call and back in once the block has finished.

Right now TheCityGateFadesItsMusicOutAndBackIn enters LS140 and calls ExecuteCustomCodeWithID("fadeOutMusic"). It checks the volume after 30 frames and that the music reaches 0 while still playing. It then calls "fadeInMusic" directly and waits for the volume to reach 0.5. This proves the fade helpers work, but not that CH_270's "use" block actually triggers them around Robert's call. The neighbouring tests are moving the same way: they click hotspots with LocationScene.Click and ClickOption("Right") instead of starting blocks or talks through shortcuts.

My plan is to click the sleeper at (1460, -285), choose "Right", and keep the same volume checks for the fade-out. In place of the second direct call, I assert that ActScriptHandler is still handling the script while the music is silent. I then wait for the script to finish and expect the volume to climb back to 0.5. That pins down that the fade-in comes at the end of the block and not earlier. The coordinate depends on the scene layout, so a short summary comment on the test helps explain what it exercises.